Opening the details of an end-of-match block (part) reward fails when the reward tile has a price label. The code expects a gadget record that a block reward lacks. The part's card should open, and the tile should show the part's unlock price, as it does for gadgets.

In UE_ShowRewardDetails, when _components.purchasePrice is set, the label always gets _data.gadgetRecord.UnlockPriceText. The method's own doc comment already notes the problem: for a block reward, gadgetRecord is probably null, so that read throws. A block reward therefore cannot show its price, and the earlier card push may never finish cleanly. The block's price lives on _data.voxelMetadata, which probably exposes UnlockPriceText as well. The simplest fix is to use the gadget record when there is one and fall back to voxelMetadata otherwise. I prefer that to hiding the label for blocks, because a part has a real price worth showing.

Substitute tiles still do nothing, so the early exit stays as it is. I also need to rewrite the doc comment so it describes the behaviour rather than the bug. A test should populate a tile with PopulateAsBlockProgressive. It should then call UE_ShowRewardDetails and assert two things: the part's card is pushed, and the price label ends with the part sku's price.